When a patch download is still in progress and a new download is started, the old one is cancelled, but the next download can still fail or be refused because the client is still busy. Starting a new download should reliably begin a fresh transfer and report progress and completion as usual.

In GamePatchLoadSystem, both places that start a download first check webClient.IsBusy and call CancelAsync, then carry on and reuse the same WebClient. CancelAsync only asks the transfer to stop. It returns before the cancellation finishes, so the client is probably still busy when the next download call reaches it. WebClient does not allow overlapping operations, so that call can throw or tangle with the stale completion callback. Waiting for the cancel to finish would mean blocking or adding more state. The simpler fix is to let the old client wind down alone and put a fresh WebClient in its place.

A new client has no handlers, so I have to hook webClient_DownloadProgressChanged and webClient_DownloadCompleted to it again. PatchWebClient has the same pattern and needs the same fix, using its init(). The old client's cancelled completion may still fire into the shared handler, so that handler probably needs a check for Cancelled. A test should start a download, start another while the first is busy, and expect the second to run to completion without an exception.